The two-balls-in-square goal check stores the balls it finds inside the square in a list named only `bs`. That makes the logic harder to read at a glance. The local should get a descriptive name, and the goal's behaviour must stay exactly as it is.

The check walks `ballList.balls` and adds each ball that passes `isInside` to a list called `bs`. It returns unless the list's count is exactly two, then returns if the two balls' `ballControl` type values differ. The comment explains that three balls of one colour do not count, but the name `bs` tells a reader nothing about what the list holds. I'm renaming it to `ballsInside`, which says what it contains and fits the comment nearby. This is the same kind of cleanup as renaming `tp` to `ball` in `zombieBall` and `fail` to `isGreenTrapped` in `CircleOccupantTypeGoal`.

This is a pure rename inside one method, so nothing outside it should need to change. I'm leaving the `!= 2` comparison, the indices and the type comparison untouched. It should compile as before. A test, if there is one, should confirm that exactly two same-type balls still trigger the goal and that three balls or mismatched types still do not.